In the installer's download-and-extract action, some local variables are declared on one line and assigned on the next, and one extractor object is held in a variable used only once. This makes the code harder to read. The code should be tidied with no change in behaviour.

The response handling declares `long contentLength;` and assigns `response.ContentLength` on the next line. The main flow does the same with `string path;` before `path = DownloadFile();`. In the .7z branch, an `ArchiveExtractor` goes into `archive7z`, which is used once for `ExtractZip(path, this.temporaryDirectory, string.Empty)`. None of these split forms has a reason behind it. There is no branch that picks between values and no reuse of the extractor, so each can become one declaration with its initializer, and the extractor can be built and called inline.

Order of evaluation stays the same. `DownloadFile()` still runs after the optional `DownloadInstaller()`. `ContentLength` is still read before `DoUpdateProgress(0)`. The extractor is still created inside the try, so any exception from its constructor is still caught by the existing handler, which computes an MD5 of the file. No other code needs to change. Because this is a pure refactor, the existing download and extraction tests should keep passing as they are, with nothing new to pin down.